Assigning null to the current-inhabitant property throws, because the setter compares inhabitant codes before it does anything else. Assigning null should simply clear the form and lists like any other assignment, and the sibling form and its callers should behave consistently.

The setter first checks whether objCurrentInhabitant is null or its m_strINHABITANTCODE_CHR differs from value's. If so, it sets m_blnSameInhabitant to false. It then clears the form, m_objController.m_lstVO and m_cboHZRQLB.Items, and sets m_blnSameInhabitant to false again unconditionally. The conditional is therefore dead: it can only write false, which the later line writes anyway. Its one real effect is dereferencing value, so a null assignment throws. Adding a null guard to that comparison would keep code that decides nothing, so I am dropping the comparison. The unconditional reset stays, with a short note that Activate sets the flag back to true when it loads records. Reassigning the same inhabitant still discards unsaved edits, as it does now.

The sibling setter in the other form has the same redundant check, so I am removing it there too. The callers that set the flag to true and load the records by hand can just call Activate. Whether Activate copes with a null inhabitant still needs a look. Tests should pin down three things: assigning null does not throw and empties the lists, reassigning the same inhabitant leaves m_blnSameInhabitant false, and selecting a resident loads their records once.